frmWorkPane stores a doZOrder flag and exposes it through a DoZOrder property. Z-ordering of work panes is probably no longer driven by this flag, so it is dead state. It should go, so the class no longer suggests a per-pane z-order choice that nothing acts on.

Today the frmWorkPane constructor copies its doZOrder argument into myDoZOrder. The only way to read it is the DoZOrder property, whose comment says the pane keeps its own z-order when true and the WorkPaneManager does otherwise. If nothing reads DoZOrder any longer, the field and property only mislead. I am removing both. I am keeping the constructor's doZOrder parameter, because dropping it would force every caller of frmWorkPane to change at once. It stays accepted and ignored for now, though that still needs a decision later. Before deleting, I still need to search the project, and WorkPaneManager in particular, for any remaining read of DoZOrder, since one would break the build.

In the same cleanup, the static IsFlashing helper beside the flashing-form code goes too, and it also needs a check for callers. Neither removal changes behaviour, so there is nothing new for a test to pin down. A clean build, plus existing tests that open and dock panes, should be enough.